Two tests in this test file, the canned-responses flow and the tag explorer helper, each carry their own copy of the steps for opening the menu tab and tapping an item. AccountAndMenuJobTests already has a helper that does this. The tests should reuse that one helper, so menu navigation is defined in one place and a change to how the menu opens does not have to be copied by hand.

At present, both the canned-responses test and the static Explore helper run their own app.Run block. It takes the ChannelHomePage, sets CurrentPage to its last child, executes MenuItemTappedCommand on the MenuPage view model with the item name ("CannedResponses" or "TagExplorer"), and then calls app.Idle(). AccountAndMenuJobTests has a Menu(AppSession, string) helper whose summary reads "Opens the menu tab and taps its item", which is the same job, but it is private and other test classes cannot call it. I will make it internal rather than copy it or move it into a new shared class. That is the smallest change, and it keeps the helper where it already lives.

One thing to check: Menu wraps its work in Do(app, ...), not in a bare app.Run. I need to confirm that Do also idles afterward, or the next step could read app.Page<CannedResponsesListPage> or app.Page<TagExplorerPage> before it exists. The following steps already run inside app.Run, so I can leave them alone. The existing tests that reach both pages should still pass, and that is how I will confirm the swap.